The auto-update module's code is harder to read than it needs to be. It has misspelled local names, a "Single tone" comment where "Singleton" is meant, and vague names for the update-check command and the view-registration callback. It also has objects that are created only to be overwritten on the next line, and a string builder that holds one constant file name. I want these cleaned up so the code says what it means, and the update check, XML writing and file comparison must behave exactly as they do today.

The updater class works through a handful of small routines. `CreateXML` builds an `UpdateListInfo` for the current version and serializes it to a file. Two download handlers fetch `update.xml` with a `WebClient` and deserialize it. A comparison loop walks `serverXML.ListFileInfo` against the client list and collects files whose `FileVersion` differs. None of this is broken. The trouble is noise that makes each routine look more involved than it is, and a few names that are plainly wrong.

The noise follows a few patterns. `CreateXML` fills a `StringBuilder` with the single literal "Zennolio.exe" and reads it back once, and it copies `Updater.CurrVersion` into a local that is used once. Several places declare `FileStream fs = null` or `StreamReader reader = null` and assign the real object a line or two later. Both deserialization sites do `new UpdateListInfo()` and then overwrite it at once with the result of `Deserialize(...) as UpdateListInfo`. The comparison loop creates a `FileInfo fi` before the `if`, but only the branch that finds a match ever reads it. In every one of these the first value is thrown away unread, so I can fold each into a single declaration with its real initializer. For `fi` that means declaring it inside the branch where it is assigned. The literal file name goes straight into the `FileName` initializer.

Several names need fixing. The `WebClient` local is spelled `clien` in two methods, so I'll rename it to `client` along with its `DownloadDataCompleted` subscription and `DownloadDataAsync` call. The summary on `_instance` should read "Singleton Updater". Outside this file, the module's dispatcher callback `Func` only registers `UCAutoUpdate` with the region manager, so `RegisterView` says what it does, and the `BeginInvoke` delegate has to name the new method. In the view model, `CUpdateCommand` becomes `CheckUpdateCommand`, and the call site guarded by `NetworkState == 0` has to change with it.

That command rename is the one change that can reach past the C# compiler. It is a public `ICommand` property, so XAML bindings or other code that refer to it by name would not fail at compile time. They would quietly stop binding. Before I rename it I need to search the whole solution, markup included, for `CUpdateCommand` and update every reference.

I'm keeping the scope narrow on purpose. The code invites bigger rewrites, such as wrapping every stream in `using`, swapping `Where(...).Count() > 0` plus `First()` for `FirstOrDefault`, or replacing `WebClient`. Each of those changes resource lifetimes or control flow, and this pass is meant to keep behavior identical so it can be reviewed at a glance. The streams keep the disposal they already have. One reader stays a `using` declaration, the other stays a plain local. The `FileStream` calls keep their `Close` or `Dispose`. Only how the variables are declared changes. The semantics are the same on edge cases too. `as UpdateListInfo` still gives null on a type mismatch exactly as before, because the throwaway instance never survived past the next line. And `fi` was never read outside the matching branch.

There is little new to test, but a few checks are worth running. `CreateXML` should still write XML with the same version, path, description and one "Zennolio.exe" entry. The comparison should still pick out files whose versions differ. The view model should still run the update check when `NetworkState` is 0 and do nothing otherwise, and its menu binding should still reach the renamed command. The region registration should still happen after `Initialize` returns. A clean build, plus a run that opens the update view and triggers the check, should show all of this.